Checking a licence against the licence server, and looking up a product's store id, do not behave as they should when the server holds integer ids. When the server has no matching licence, the plugin should say clearly that no licence matches the product key. For an unlisted product it should say that the product is not listed. It should not end up in an SQL read error. These lookups decide whether the plugin loads at all, so a wrong message points users in the wrong direction.

Both lookups go through `connexion.ReadDataBase`, which returns a `List(Of String)` for one named column. The licence query selects `licenses.id` and `GetProductStoreID` selects `store_id`. Both are probably integer columns on the server. My guess is that the reader pulls each field as a string, which fails or misbehaves on a numeric column. The result is an SQL error in the response instead of an empty or valid list. The clean "No license ... matches" outcome and the "is not listed on the license server" outcome then never happen.

I could make `ReadDataBase` convert any field type to text. But that changes behaviour for every caller. It is better to have each query hand back text: `CAST(... AS CHAR)`, aliased back to `id` and `store_id`. The column-name argument passed to `ReadDataBase` must still match exactly, so the alias is essential. Callers keep getting strings, and `GetProductStoreID` presumably still parses the value into its `Integer` return. I still need to look at other `ReadDataBase` queries, such as the version read in `LookForUpdates`, for numeric columns with the same problem. The tests should pin down a few things. First, loading with a key unknown to the server fails with the "No license of Attribute Analysis 2.x matches the product key" message and not an SQL error. Second, the plugin's command stays unregistered afterwards. Third, the update check still reports "up to date" for the real product.